When a tag listing is requested with a filter but no top value, the repository returns almost nothing instead of every matching tag. Requests without a top should list all matching tags, and their count should be correct.

At present, when a filter is in play, the code widens the page by doing top += skip and puts off skip/skipToken until filtering is done. Later the reader loop stops once index goes past top, because it runs while rdr.Read() && index <= top. A top of 0 seems to mean "no limit". With no skip it stays 0, and the loop then yields at most one row. With a skip it becomes skip, and the result is cut off at roughly skip+1 rows. Either way the "no top" intent is lost.

I will treat 0 as unbounded in both places. The adjustment keeps top at 0 when it is 0, and the loop goes on while top is 0 or index <= top. I am not swapping 0 for int.MaxValue, because that adjustment adds skip and could overflow. The paths that do pass a top keep the same bound as before. A test should list every tag with no top given and check the count. It would also be worth checking that a filtered request with skip and no top still returns the rest of the set.